Several methods in the Ilrun hooks store a result in a local variable and return it on the very next line. This adds noise without adding meaning. Return the expression directly instead, keeping behavior unchanged, so these methods read more cleanly and match the same cleanup happening elsewhere in the codebase.

In this file, DelegateConstructorHook builds a DelegateSlot from vm.Host, args.Args[0], args.Args[1] and method.DeclaringType. It assigns the result to delegateSlot and then returns that local. The reflection-invoke hook ends the same way: it puts the result of ReflectionSubsystem.InvokeReflection(vm, obj, method, args) into retSlot and returns it. Neither local is read anywhere else, so each is just a temporary name. Returning the constructor call and the InvokeReflection call directly keeps the same evaluation order and the same values.

The same pattern shows up in the GCHandleSlot constructor hook, the field exception throws, and several debugger-host helpers, so I am changing them together to keep the style consistent. No test should change its result. The existing tests for delegate construction and reflection invocation through the hooks should still pass. That includes the path that returns the string for parameterUsage before reaching the reflection call.